Two timer alert screens each keep their own private copy of the rule that decides what text gets saved for a timer alert stage. One screen is under Audio_Events and the other is under Views. The stages affected are start, stop, reset, every-minute-down and expiration. The two copies are identical today, but nothing keeps them in step. If the rule is fixed in one screen and not the other, the two screens will save different text for the same alert. We want one shared definition of this rule that both screens use, and we want the saved results to stay exactly as they are now.

Both timer alert screens have a private static StoredText(stored, shown) helper, and their save methods call it. It translates the stored text into the device language with Utils.GetSwitchLangValue. Before that, it replaces the literal "TIME REMAINING" with its switch-language value. If the text shown in the edit control still equals that loaded form, it returns the original stored text. Otherwise it returns whatever the control now holds. The effect is that a stage the user did not edit keeps its canonical stored value, even though the screen displayed a translated version.

The helper is called only for TimerStart, TimerStop, TimerReset, EveryMinuteDown and Expiration. Stages such as oneMinute take the edit text directly through GetEditTextValue. That split is deliberate and I am not changing it. Apart from their doc comments, the two helper copies are the same. The real problem is duplication: the translation round-trip is fragile, and any change to how loaded text is rebuilt has to be made twice.

I will move the helper into the Utils class in AirWare.UI.Util as a public static method named StoredAlertText, and delete both private copies. Utils already owns GetSwitchLangValue and the helper that wraps it with Java.Util.Locale.Default.Language, so the logic belongs next to them. Inside Utils the calls can drop the Utils. prefix. I considered a shared base class for the two screens, but that is heavier and would only pay off if more of their code were shared. Their save methods look parallel, but merging them is a separate job. A plain static helper keeps this change mechanical.

The call sites differ in how they reach the class. This file uses Utils.StoredAlertText. The screen in the Views namespace reaches it through Util.Utils.StoredAlertText, which suggests it does not import the Util namespace. Both should resolve to the same method. After the move I should search the project for any other StoredText callers or any other copy of the same logic. Only these two are expected, but I should check.

The behaviour must stay exactly the same, so the edge cases carry over unchanged. A null stored value passes through the null-conditional Replace into GetSwitchLangValue. How that method handles null still needs a look, but nothing changes there. If shown equals the loaded form, the result is stored, which may itself be null. Because the comparison is a plain ordinal equality, an untouched field whose display differs only by whitespace counts as edited. The TimerStart line that writes data into dictValueStorage under the spinner value still runs after the new call, so it stores the same result as before.

A test should pin down the rule itself. When shown equals the translated form of stored, the call returns stored unchanged. When the user has edited the text, it returns shown. When stored contains "TIME REMAINING", the comparison uses the translated phrase. I would run the test under at least two device languages, because the locale is read from Java.Util.Locale.Default at call time. A simple check on each screen that saving without edits leaves the five affected stages' data untouched would guard the wiring.